The BIL spectral resampling code decides whether two wavelength samples are "the same" by comparing against a hard-coded float literal in two places. I want that near-equality check tied to the same tolerance the polynomial fitter uses, so the threshold is consistent and lives in one place.

In two places the code compares a wavelength difference against the literal 0.00001f. Once, when two neighbouring samples in the list are within it, it throws "Invalid wavelength parameters". Once it gates the interpolation ratio between bands fIndex and tIndex returned by PolynomialFitter.FindClosestBands. The literal is a float promoted into a double comparison, so the actual threshold is the float's nearest value, not exactly 1e-5. It is also separate from whatever tolerance the fitter itself applies. PolynomialFitter appears to have a TOLERANCE constant, which I still need to check is public and has the intended value. Pointing both checks at it gives one source of truth, so the resampler and the fitter agree on when two wavelengths coincide.

The comparison operators stay as they are, <= for the throw and > for the ratio. A tiny change at the boundary is expected if TOLERANCE is a double. Tests should pin down that near-duplicate samples still throw, and that coincident bands still give a ratio of 1.0.